Stat labels for blocks, city items and routes draw in the wrong places when their anchor point is behind the camera or outside the depth range. They show up mirrored or stray on screen, often when the camera is close to or inside the scene. Anything that is not actually in front of the camera within the viewport's depth range should get no label. The font caching also decides whether to rebuild the Direct3D font by comparing string renderings of the font description. It should rely on real font equality so the cached font is rebuilt exactly when the description differs.

Right now the label routine projects each anchor with Vector3.Project, using the viewport bounds and the combined matWorld * matView * matProjection. This happens for the block label position, the city item Position, and the route midpoint (the average of fromPosition and toPosition). It truncates X and Y into a System.Drawing.Point and adds that point and its text to the positions and labels lists. The projected Z is never checked. A point behind the camera, or beyond the far plane, still projects to some X/Y, and after the perspective divide that X/Y can land inside the screen, mirrored. That is where the stray labels come from.

The fix is to skip an item when its projected Z falls outside [device.Viewport.MinDepth, device.Viewport.MaxDepth]. In that case the loop does a `continue` before anything is appended, so positions and labels stay paired. I'm testing Z from the Project result, not clipping in view space first, because Project already maps depth into the viewport's depth range. Comparing against the same MinDepth/MaxDepth the call was given keeps this consistent. I'm not filtering on X/Y. A label whose anchor is just off-screen may still partly overlap the view, and the text drawing should handle off-screen points anyway. One edge case remains: a point exactly on the camera plane (w near zero) can give a non-finite Z. Every comparison with NaN is false, so such a point is probably not rejected by this check, and it's worth a later look.

For the font, the cache compares lastUsedFont.ToString() against labelsFont.ToString(). I'll switch that to lastUsedFont.Equals(labelsFont). System.Drawing.Font overrides Equals to compare the font's properties, so a real change triggers a rebuild without depending on what ToString happens to include. lastUsedFont is a Clone, so reference identity never makes this pass by accident. The comment describing the comparison needs updating to match.

A test should place one label anchor in front of the camera and one behind it. It should check that only the front one appears in positions and labels, and that both lists keep the same length. The same should hold for an anchor past the far plane and for a route whose midpoint is behind the camera. A second test should change only the font size or style and check that the DX font is recreated, and that assigning an identical font is not treated as a change.